Several level scripts store the shake-detection acceleration difference in a field misspelled `m_detalAcceleration`, and a scaling helper has the same kind of typo in `currentScaleVetor`. The misspellings make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In Level20, the shake check reads `Input.acceleration` and subtracts the previous sample. It stores the difference in `m_detalAcceleration` and counts a shake when any of its x, y or z parts exceeds `m_checkValue`. "detal" is a misspelling of "delta", and the same field and check are copied into Level14 and Level42. I am renaming the field to `m_deltaAcceleration` rather than pulling the shared logic into LevelBase. That refactor would touch more code than a cosmetic fix needs.

The field is private in Level20 and Level42. In Level14 it has no modifier, so it is private by default, which means the rename should have no callers outside each class. Other levels that probably copy this pattern still need a look so the spelling ends up consistent. I am also fixing `currentScaleVetor` in AutoScale. Since nothing about behaviour changes, the useful test is that the project compiles and a shake still increments `shakeCount` exactly as before.